The attribute metadata classes for decimal, float, integer and money fields declare their default value as a nullable number marked as a nillable XML element. When no default is set, it probably serializes as a nil element, and every caller has to unwrap the value before using it. The wanted outcome is that each of these four types exposes its default value as a plain number of the same type as its other numeric properties. That keeps the serialized metadata and the calling code simple, with no nil default values.

Today DecimalAttributeMetadata, FloatAttributeMetadata, IntegerAttributeMetadata and MoneyAttributeMetadata each keep defaultValueField as System.Nullable of Decimal, Double or Integer. Each exposes DefaultValue with XmlElementAttribute(IsNullable:=true). With that attribute the XML serializer writes an empty nil element when the value is Nothing. Callers that read DefaultValue receive a Nullable and have to test for a value before using it. MaxValue, MinValue and Precision in the same classes are already plain value types, so DefaultValue is the odd one out.

I will make DefaultValue the plain type on all four classes: Decimal for decimal and money, Double for float, Integer for integer. I will also drop the IsNullable attribute, because it only makes sense for a Nullable. Keeping Nullable and only dropping the attribute would be half a fix: the serializer would still write a nil element when it is empty, which probably still leaves callers unwrapping. With the plain type, an unset default becomes 0 and is always written as a number. The cost is that "no default" and "default of zero" can no longer be told apart, and I accept that.

Several things still need a look across the project. Any code that uses HasValue, .Value or compares DefaultValue with Nothing will stop compiling or change meaning. In VB, assigning Nothing to a Decimal quietly gives 0, so those spots need a careful read and not just a recompile. On the reading side, XML that carries a nil DefaultValue element may no longer deserialize into a plain value type, so I need to check what the other end actually sends. A test should serialize each of the four classes with the default left unset and confirm the element holds 0 and no nil marker. It should also round-trip a non-zero default, including a fractional decimal and a double, and get the same value back.